The method that opens the presets popup misspells its vertical offset parameter as "vertcalOffset", and its XML doc comment repeats the typo. It makes the code harder to read and search. The parameter should be spelled "verticalOffset" so it matches "horizontalOffset".

ShowPresetsPopup takes two doubles. It hooks the root visual's left and right mouse-button-down events to RootVisualOnMouseLeftButtonDown, binds LbPresets to _ptzRequester.Presets, sets the popup's VerticalOffset and HorizontalOffset, clears the selection and opens PresetsPopUp. The first parameter is called vertcalOffset, and the param tag in the doc comment uses the same misspelling. It reads badly beside horizontalOffset and breaks any search for "vertical".

I rename the parameter and update the param tag and the assignment to PresetsPopUp.VerticalOffset together, so the XML documentation keeps matching the signature. The method is private, so positional callers need no change. Any call that passes the argument by name would break, so I still need to search for named uses of vertcalOffset. Other files may carry the same misspelling, which is probably worth a look. Behaviour is unchanged, so a successful build is enough and no test is needed.